Several helpers in Module1 have parameter and local names that mislead the reader. GetSkewAngle calls its input image "buffer1". The tuple-vector emplace_back calls its cv.bc argument "mat", though it is a position, not a matrix. push_back for vector_bc calls its vector "set". The three Destruct overloads for the _Tidy_guard types call the guard "vector" and the pointer it holds "first". Anyone tracing ownership or cleanup has to decode these names each time. Rename them so each name says what the value is, without changing any behaviour or signature types.

All of these methods are thin wrappers, and the names they use are what trips people up. GetSkewAngle forwards straight to DetectSkewAngle, but its pixel pointer is called buffer1, which says nothing about its role. The emplace_back that takes a std.vector_tuple_bc_double_ae* calls its cv.bc* argument mat. That argument is the first element of a (bc, double, ae) tuple, so it is more plausibly a position or point than a Mat. push_back on std.vector_bc names its vector set, which suggests the wrong container. The Destruct overloads for _Tidy_guard_vector_Mat, _Tidy_guard_vector_tuple_bc_double_ae and _Tidy_guard_vector_Rect take the guard object but call it vector. They then read the guard's first 32-bit slot into a local named first. That local is not a first element. It is the address of the vector the guard protects, which is then cast and passed to _Tidy.

The need is purely readability. Calling the guard "vector" and the target "first" makes it look as if the code reads the vector's begin pointer and tidies that, which would be a real bug. In fact it dereferences the guard to find the guarded vector. I'll rename the guard parameter to guard and the local to target, so the indirection reads correctly. The remaining renames are image for the GetSkewAngle buffer, position for the emplace_back cv.bc argument, and vector for the push_back container.

I'm keeping each change to a rename. The Destruct overloads are nearly identical, so a generic helper is tempting. But the guard structs are distinct types with separate _Tidy overloads, and merging them would change structure rather than clarity. I also won't touch the raw offset arithmetic in emplace_back, the +4/+8 slot reads and the 40-byte stride. It works as is, and the doc comment already describes it. Parameter names do not appear in call sites here, and C# callers only depend on them through named arguments. Those are unlikely in this code, but I should grep for any named-argument uses of buffer1, mat, set or vector before finishing.

As for edge cases, GetSkewAngle still ignores nThresh and still passes bSave through. I'm not changing that, only the name of the image pointer. The null check in Destruct stays a comparison of the stored value against 0u, so a guard that was released earlier (its pointer cleared) still skips _Tidy. In emplace_back the in-place path and the _Emplace_reallocate path both receive the renamed argument, so I must update both uses consistently. Otherwise one branch would reference a name that no longer exists, which the compiler would catch anyway.

No new tests are really needed, because the compiled behaviour should be identical. If tests exist around these helpers, they should confirm three things. GetSkewAngle returns whatever DetectSkewAngle returns for the same inputs. emplace_back grows the vector's end by 40 bytes when capacity remains and goes through reallocation otherwise. Each Destruct calls _Tidy only when the guard's stored pointer is non-zero. A clean build plus the existing suite should be enough to confirm the rename changed no behaviour.